The overlay drawing code is full of bare numbers. The global alert slot is indexed as 60. Every marker icon and temperature label around a hotspot, min/max point or point shape uses a literal 6 for its offset. A reader cannot tell what these numbers mean, and changing the icon offset or the global slot means hunting down every copy. I want these spots to refer to named values. The global slot should agree with the index the alarm and curve code use for it. The drawn output must stay exactly the same: same border, same icon and label positions.

The overlay painter draws a red/lime border around the whole frame when irForm.ir_alert_flag[60] is set. For point shapes, the frame's max/min temperatures and each shape's max/min, it places the marker bitmap at the mapped video point minus 6 on both axes. It then positions the label through M_DarwStringPoint with a gap argument of 6. The 60 stands for the global slot, which sits after shape slots 0..59. Elsewhere in the project that slot is already called Global_Num, for example when the global series is added and when its visibility flag is set. The painter is one of the places that still hard-codes it.

The real risk is drift. The alarm routine sets and clears the global alert flag, and the painter reads it. If one side ever moves to a different index and the other stays at 60, the border silently stops tracking the alarm. I will index the flag through the named global slot, cast from the TYPE_NUM enum as an int, and have the alarm code write through the same name. Reader and writer then cannot disagree. I will probably also sweep the curve and trend code, where 60 and 63 stand for the global and sensor boundaries, and the shape-type switches that use 2, 3 and 4 for rect, ellipse and polygon. Those are the same kind of cleanup.

The 6s need more care. They appear in two roles that happen to share a value. One is the icon anchor: the bitmap is drawn with its top-left 6 px up and left, so it sits roughly centred on the measured pixel. That depends on the bitmap's size. The other is the text gap passed to M_DarwStringPoint, which is a layout choice about how far the label sits from the point. I could fold both into one constant, since the value is the same today. But that ties them together for no reason: resizing the marker bitmaps should not push the labels around. So I am introducing two named constants, one for the icon offset and one for the text offset, both set to 6 so nothing moves.

This touches every drawing branch that uses those literals: the point-shape loop, the frame-wide max/min block, the per-shape max/min block, the p_max_left loop and the m_tempPoint max/min block. Missing one would leave a lone 6 that looks deliberate. So I will do a full pass over the method rather than patch the hunks I happen to notice. The nearby comments that describe the border flag as "60" and the icon as "6 px up and to the left" stay true as long as the values are unchanged. They could be reworded later to point at the names.

On edge cases: ir_alert_flag, the colour table and the show-flag arrays must still have room for the index Global_Num resolves to. If the enum value differs from 60, the array sizing needs a look. Whatever value TYPE_NUM.Global_Num has must equal the Global_Num used by the curve code, or the global colour and visibility would point at a different slot than the alert. I expect it to be 60, but I will confirm that before relying on it.

For testing, the main goal is no visible change. A render of a frame with a point shape, max/min markers on and the global alarm tripped should match the current output pixel for pixel. That covers the icon top-left, the label origin and the full-frame border. A second check should drive the high-temperature alarm on and then off, and confirm the border appears and disappears with it. That pins the writer and reader to the same slot.